Blocks brought in with ImportStaElevCSV sit at Z equal to their ELEV value. When two such raised blocks are used as references, the point commands should still measure distances in plan. Z must not skew the result. The high/low-point commands AddPtHLLine and AddPtHLLinePoly need the same guarantee. They should place the point and its elevation exactly as they would for blocks at Z = 0, because civil users routinely mix imported and hand-placed points.

SetOffsetPt currently uses pt.DistanceTo, a full 3D distance, for its run. With raised references, the slope and interpolated elevations drift by the vertical component. I am switching it and the other commands to Point2d plan distances. The high/low-point commands probably measure between reference blocks the same way, so their distance code still needs a look alongside this. Either way I want tests that pin the plan behaviour. A shared RaisedPair helper imports #21 at (0,50) with ELEV 50 and #22 at (30,90) with ELEV 55. That gives 50 units in plan and 5 units of rise, so a 3D measure would visibly shift any result.

For the tests I feed grades "12" and "2" from the two ends. Solving 50 + 0.12x = 55 + 0.02(50 − x) gives x ≈ 42.857 along the plan line. That puts the block at (25.7143, 84.2857) with ELEV "55.14". I check X and Y to four decimals. The poly variant uses a polyline 0,50 → 30,90 → 60,90, so the intersection lands on the first segment and the expected values are identical. Both cases append to the existing tests, so I assert on Blocks().Last().